Two problems in the data access layer. The connection check reports success even when the returned connection is not actually open. Loading rows into objects fails when a column's type differs from the property's type, for example a decimal column mapped onto a double property. Both should just work.

The connection test opens a connection through open("") inside a using block and returns true as soon as no exception is thrown. That assumes open always throws on failure, but it may hand back an object whose connection never opened. I'll bind the result to a Db2 variable and return db.isOpen() instead, so the answer reflects the real state. The catch path stays as it is, and Dispose still closes the connection.

In the row-to-object mapper, the only coercion today is the special case that turns the value into Int32 via Convert.ToInt32. Any other mismatch reaches p.SetValue and throws. Rather than adding more special cases, I'll convert generically with Convert.ChangeType after the existing handling, and only when the value isn't already an instance of the property type. For Nullable properties I'll unwrap to the underlying type, since ChangeType can't target Nullable<T>. I still need to check that DBNull and null values are handled before this point, because ChangeType would fail on them for value types. A test should map a decimal column onto a double and onto a nullable double, and should check that the connection test returns false when the connection isn't open.